The CDT generator's progress bar ignores the progress count it is given. It only steps forward by one for each update, so whenever counts skip or arrive out of step, the bar misrepresents how far generation has actually got. It should show the reported count, filling completely once that count reaches the total.

Right now incrementProgressBar sets progressBar.Maximum to totalCount and then looks only at the bar's current Value. If Value is already at or above totalCount - 1, it pins Value to totalCount. Otherwise it does Value++. The count argument is never read. So the bar advances once per call no matter what the caller reports. It drifts whenever counts jump by more than one or when updates are skipped, and it can sit at the maximum before the work is done.

I'll drive the bar from count directly. If count is at or past totalCount, Value is set to totalCount, because setting Value above Maximum throws. Otherwise Value is count. Maximum is still set before Value, so a shrinking totalCount can't leave Value out of range. One bound this doesn't cover is a negative count, which would still throw, so the callers are worth a look. A test should check that the bar tracks arbitrary counts, caps at totalCount for counts equal to or above it, and accepts counts that go backwards.